Several local variable and parameter names in the UI forms and the data layer are misspelled or carry names that no longer match the product. In the Home form the constructor parameter is `_isSpash`, a dynamic-pages handler is `objNorvoniaHanleDyanamicPage`, a share handler is `objhande`, and the version string read from the file handler is `VaaooFileVersion`. Elsewhere there are names like `objVHD` and `objVaayoofilehandler`. These names make the code harder to read and search. I want them renamed to correctly spelled, descriptive names that match the Norvonia types they hold, with no change in behaviour.

In the `Home` constructor the parameter `_isSpash` is copied into `this.isSplash` and then decides whether a `Splash` form is created and owned by this form. Elsewhere in `Home`, a `DalviVel.NorvoniaHandleDynamicPages` instance is held in a misspelled local and used only to call `getControlData` for the list items. A `DalviVel.NorvoniaHandleShare` instance named `objhande` calls `DoAutoPostServiceSchema` after the auto-post file is created. The version check reads `objNorvoniaFilehandler.GetVersion()` into `VaaooFileVersion`. It compares that value with the assembly version through `Version`, and if the app is older it passes the value to the `Update` dialog. None of this logic is wrong. The problem is only the names: typos, and a "Vaaoo/Vaayoo" prefix that matches nothing in the current type names.

For each renamed local I pick a name taken from its type: `objNorvoniaHandleDynamicPages`, `objNorvoniaHandleShare`, `NorvoniaFileVersion`, and `objNorvoniaFilehandler` in the inbox code of the `DalviVel` layer. The file-version name then pairs with the existing `NorvoniaAppVersion`. In the media form I rename `objVHD` to `objHandleDynamicPages`. Renaming the constructor parameter to `isSplash` makes it share a name with the field. I keep the explicit `this.isSplash = isSplash` so the field is still the thing assigned. The later `if (isSplash)` then reads the parameter, which holds the same value at that point, so the behaviour is unchanged. I could have given the field a new name instead. But the field is probably read in `Home_Load`, and renaming it would spread the change further for no gain.

Every rename is local: a method variable or a parameter name. C# callers pass arguments to `Home` by position, so a call such as `new Home(true)` is unaffected. A call site that uses a named argument (`_isSpash:`) would break, and I need to search the project for one. In each method every use of the old name has to change, or the build fails. That makes the compiler a reliable check that nothing is missed. The version comparison keeps the same operands in the same order.

No new test is needed beyond a clean build and a quick smoke run. The splash should show when `Home(true)` is used and not when `Home(false)` is used. The home list should still fill from `TemplateFile.xml`. The auto-post schema step should still run the first time the file is created. The update dialog should appear only when the file version is newer than the assembly version.